The Pelvatra Forecaster (AOF) setup routines no longer build against the shared setup and common libraries. They refer to service-type, SQL-type, GSO database-type and setup-operation values by names that the shared enums apparently no longer use. The rest of the setup project is moving to those shared definitions, so this code has to follow. After the update, setup must behave exactly as before. That covers the service stop and start on standalone engines, which backend gets initialized, the "standalone" and "normal" engine-type values written to configuration, and the database preparation for install versus upgrade.

This file decides most of its behaviour from a handful of enum values. `GlobalVariables.g_eAOFServiceType` controls whether the Windows service is stopped, started, configured or removed. It also controls whether `PelvatraGSO_COPIA` is initialized alongside `AOF_COPIA` and whether pooled generators are queried. `GlobalVariables.g_SqlType` picks the backend branch, and `GlobalVariables.g_operation` decides whether the database is prepared and the registry configured. Every one of these comparisons uses member names (`standalone`, `embedded`, `SqlServer`, `Sqlite`, `Install`, `Upgrade`, and the upper-case GSO db types) that do not match the enums the project now draws from.

The cause is the consolidation onto shared types. The new `GlobalVariables` derives from `PelvatraSetupCommon.GlobalVariables` and declares `g_eAOFServiceType` as `AOFServiceType` with default `AOFServiceType.AOFService`, and `g_operation` with default `SetupOper.INSTALL`. The Omega setup core already initializes GSO with `PelvatraGSO_DBType.MsSQLServer` and switches on `MySQLType.MsSQLServer`. So the shared names are `StandaloneAOFService` and `AOFService` for the service type, `MsSQLServer` and `SQLITE` for the SQL type, and `INSTALL` and `UPGRADE` for the operation. For GSO they are `MsSQLServer`, `MS_SQLCE` and `SQLite`. I should still open the definitions to confirm the compact and SQLite GSO members before relying on them.

The code itself suggests another route: add aliases or local wrapper enums that keep the old spellings and convert at the boundary. I'd rather not. That leaves two vocabularies for the same concept, and every other file in the project is being switched to the shared names directly. A straight rename keeps this file consistent with the rest of the setup code and lets the compiler confirm every reference.

The mapping needs care in a few places. `embedded` becomes `AOFService`, and it must still produce the configuration value "normal", just as `standalone` (now `StandaloneAOFService`) still writes "standalone". Those literal strings go to the service config files and must not change. `MySQLType.SqlServerCompact` keeps its name. The `AOF_DAL.AOF_DBType` values (`SQLSERVER`, `SQLSERVERCOMPACT`, `SQLITE`) belong to a different library and also stay as they are. Only the GSO calls take the new spellings. The SQL Server case still shares a label with `default`, so unknown SQL types keep falling through to SQL Server. The clean-database rule for `PrepareAOFDatabase` keeps its shape: it is true only for a fresh install on the first motor with a clean request.

Beyond this file, every other place that compares against these enums needs the same treatment. That includes the Omega and AAM setup code, which is already moving to `EngineType.Primary`, `EngineType.Secondary` and the Pelvatra namespaces. It probably also includes command-line parsing that turns text into `SetupOper` or `AOFServiceType`. Any parser that matched on enum names as strings has to be checked, because a case-sensitive match on "Install" would now fail.

A test should first pin down that the project builds. Beyond that, a standalone AOF service type should still lead to the service stop and start and to GSO initialization on each backend. The default `AOFService` type should still write "normal" and never touch the Windows service. The SQLite branch should still handle the `AOF.db` file in the install folder. Install and upgrade should both prepare the database, but only a first-motor install with a clean request should ask for a clean one.